When the calculator asks for the first or second number and the user types something that is not a number, the program crashes and closes. Any typo forces the user to start over. Invalid input should instead show a short German error message and repeat the same question until a valid number is entered. Number parsing should stay culture-aware, so "2,5" still works under a German culture.

Right now both `zahl1` and `zahl2` come straight from `Double.Parse(Console.ReadLine())`. A non-numeric entry throws a `FormatException` that nothing catches, so the program ends. The comment above the first read even says so. The operator prompt already loops until it gets an accepted string, so a retry loop for the numbers fits the program's style. I'll wrap each read in a `while (true)` loop and `break` out after a successful parse. On `FormatException` I print a blank line, "Fehler, bitte geben Sie nur Zahlen ein!", another blank line, and then the original prompt text again, so the user sees the same question each time. I keep `Double.Parse` rather than switching to `TryParse`; both use current-culture parsing, and the comment about "2,5" being two and a half must stay true. I'll update that comment to say bad input is refused and the question repeats.

I'm only catching `FormatException`. Whether an out-of-range value or a null from `ReadLine` at end of input can still escape probably depends on the runtime, and that still needs a look. A test should feed "abc" and then "2,5" under a German culture and check that the error text appears once, the prompt repeats, and `zahl1` ends up as 2.5. It should do the same for the second number, including its own prompt text.